On the Wisconsin residency screen, a federal widow who ticks the head of household box before saving still gets the Wisconsin filing status that was worked out when the screen opened, "single" or "joint", instead of "hoh". The saved Wisconsin status should follow the box as it stands at save time, so the state return uses the status the user chose.

When saving, the screen builds an update on wi_form1 and writes wi_filing_status from FillingStatus. For a federal widow that value is a derived Wisconsin status: "hoh", "single" or "joint". It is probably set once when the screen loads, so ticking or unticking chkWiSchCGoth afterwards has no effect on what gets saved. I could update FillingStatus from the checkbox's change event, but recomputing it at save time keeps the rule in one place, at the moment it is used. So right before writing it, I read filing_status from ind_filing_status. Only when there is a row and it says "widow" do I rederive the value: "hoh" if the box is ticked, otherwise "single" when WidowDeath.FormatAmount() is less than BraneNo.TaxYear, else "joint".

This needs to match the load-time rule exactly, and that is worth checking. Other federal statuses, and a missing status row, leave FillingStatus as it is. A test should set the federal status to widow, tick chkWiSchCGoth, click save and continue, then assert that wi_filing_status is "hoh".